In the selection grid's row validation, the local variable that holds the grid's data source when it is a DisplayedPeakPropertyList is called tPLL. The name says nothing and looks left over from an older list type, which slows readers. Give it a descriptive name without changing behaviour.

When usage is enum_Usage.SelectedDisplayedPeakProperty, the code casts gridControl_Selection.DataSource to DisplayedPeakPropertyList and stores it in a local named tPLL. That local is then used only in the bounds check: if view.FocusedRowHandle is negative or greater than or equal to the list's Count, the method returns early. The abbreviation is unclear, and the nearby comment already calls the thing a DisplayedPeakPropertyList, so the name and the comment disagree in style.

I am renaming the local to displayedPeakPropertyList to match its type and the comment. The cast, the comparisons and the early return stay exactly as they are, so behaviour does not change. The variable is local, so nothing outside this method is affected. I still need to check whether tPLL is used further down in the same block past the bounds check. Any such use has to be renamed too, or the code will not compile. No new test is needed; existing validation behaviour should stay green.